Three handlers that open modal windows (goods spec selection, process-ext split and process-ext edit) each store the dialog's return code in a local `result` variable that is used only once, in the IDOK check right after. This adds clutter. The wanted outcome is tidier code with exactly the same behaviour when the dialogs are confirmed or cancelled.

In each of the three places, the code calls DoModal with a window type and a parameter object: GoodsSpecSelectWindow with win_param, ProcessExtSplitWindow with ids, and ProcessExtNewWindow with rec_id. It puts the int it gets back into `result` and then only compares `result` to IDOK. Nothing else reads `result`, so the variable adds no meaning. I'll put the DoModal call directly in the if condition. The call still runs exactly once and the branch bodies stay as they are: the refresh of #process_ext_list, and the reading of SpecIds from win_param. Behaviour does not change.

Because each `result` is local to its own method, removing them has no effect on the rest of the file, and nothing else needs to change. I am keeping the explicit comparison to IDOK instead of adding a helper, since the aim is only to remove clutter. A test only needs to confirm that the list still refreshes after OK and does not refresh after cancel.